The section divider comments in UEGalaxyAudio are long dashed rules, such as "// ------------------------------------------------------------------ device calls". Other classes are moving to a short "// ---- name ----" form. These three dividers should match that style so the codebase reads consistently. Behaviour must not change.

UEGalaxyAudio splits its members into sections with three comments. Each is a long run of dashes followed by a label: "what the front end reads", "device calls" and "the frame's update". The same long form appears in UEMpegAudio, UEX87Transcendental and UEInput, and those are being changed to a short form: four dashes, the label, then four trailing dashes. If this file keeps the old rule, it becomes the odd one out. So I rewrite each divider as "// ---- label ----" and keep the label text exactly as it is, so anyone searching for a section name still finds it.

Only comments change. The counters, Execute and the per-frame update are left untouched, and the doc comments stay the same. The build and any existing tests should behave identically, so nothing new needs testing. A quick search for leftover long dashed rules in other files probably still needs doing, so the style ends up uniform everywhere.